In the "Przydział osób do segmentu struktury organizacyjnej" window (the PokazSlownikWszystkie entry of CntrlKPZATR_XSlowSO), the grid column headers do not read like the window's printout. The printout calls the columns "Nr ewid.", "Typ umowy", "Kod", "Nazwa segmentu" and so on. The grid should use the same Polish captions so users see one consistent set of names. A test should confirm the headers.

The form passes the KPKUPiCSlowSO table of the dataset to its base window, and the grid builds its headers from the table's columns. Those columns probably carry no captions, so the grid falls back to raw names like NrEwid, PodstDodat, NazwaSkrSO and StanowPr. The printout (FrmKPZATR_XSlowSO_Wydruk) already labels them properly. The simplest fix is to set the Caption of each column in the form's constructor, right after the base call, using the printout's labels. That gives eleven captions in all, from NrEwid "Nr ewid." to StanowPr "Stanowisko służbowe". I prefer this to renaming grid columns after they are built, because it keeps one mapping in one place. Before relying on it, I still need to check that InfraFlexGrid really takes its header text from DataColumn.Caption.

For the test, I extend the existing unit test that opens this window, selects T9SO and edits KodSO. Inside the window callback I capture the headers with Ekran.Naglowki on the single InfraFlexGrid, then assert the exact ordered array after the window closes. The list runs from "Nr ewid." to "Stanowisko służbowe". This fixes both the wording and the column order. It also catches a missing caption, since that column would show its raw name, and any column that would otherwise show up unexpectedly.